On a turning stair's details view, the final 3D stair is missing parts. The steps and railing do not survive, because the landing options rebuild the stair after those parts have already been added. A turning stair should show its steps, its railing and its landing guard together. There is a second problem with the camera. When the Info description panel is open, dragging still turns the stair behind it, and it should hold still there. Once the user goes back to editing, the stair should turn under the pointer again.

ShowCustomize builds a list of option panels and runs them in order. The material panel comes first because it rebuilds the stair and the others add their parts to it. The landing (palier) panel, which is offered when options.StairPalier.Count > 0, currently sits after steps, support and railing. If the landing panel also rebuilds the stair, as I believe it does, it probably throws away the steps and railing those earlier panels already attached. That would explain why a turning stair ends up short of parts.

The smallest fix is to move the palier entry so it runs directly after materials and before steps. That way both rebuilds happen before anything else is attached. The support panel still has to come before railing, because the railing decides whether the support stays, and that order is unchanged. The landing guard, guard and guard100 panels already come later, so they still add onto the rebuilt stair. I'll update the summary comment to say that material and then landing go first. I'm keeping the reordering of the list rather than making the landing panel preserve existing children, because the list order is already the mechanism this method uses to express these dependencies. The reset actions come from the same tuples, so their order probably follows too, though I should check that nothing relies on the old order of palier's reset.

For the camera, ShowDescription will turn off FreeLookCam.Instance.IsCameraMovingRotate and RotateObject when the description panel opens. ShowCustomizeSetActive hides that panel and then calls ShowCustomize, so that is where both flags have to come back on. Otherwise the camera would stay frozen after the user leaves Info. The exit dialog on Escape needs the same hold-then-resume behaviour, and that lives elsewhere, so it still needs a look.

Tests should pin down three things. First, a straight stair keeps exactly 2 parts in 3D and a turning stair, left or right, has 3. Second, the look angle doesn't change while dragging under the description panel. Third, the look angle does change again after clicking the edit panel, stays put while the exit dialog is open, and resumes once that dialog is dismissed.